The example level scene can't exercise the tutorial or the debug menu. The level has no guide, no prompts in either language and no guide volumes along the first paths. The player's hazard trigger is also not on the layer the guide volumes react to. On top of that, the pause menu's debug button is hidden and does nothing when pressed. I want the scene to build the game's first-level tutorial the way the editor sets it up, with English and Icelandic prompts. The debug button should open the debug menu when that menu exists. Then interface tests can cover both.

Right now the level scene builder attaches settings and calls the interface parts builder, and that's all it does for the tutorial: nothing. No GuideMaster, no prompt strings, no guide volumes. In the pause menu, the debug button is looked up with `Tap(pause, "DebugButton")` and deactivated. It has no listener, so even after something activates it (probably a debug build check in GlobalInterface), a click does nothing. The interface tests need to set `Debug.isDebugBuild` and walk the tutorial by sending trigger messages, so both gaps have to close.

For the tutorial I'll add a static helper that a level setup can call on the level root when it wants the game's first levels. It adds a GuideMaster to the root. It fills `guideTextStrings` with one `GuideStrings` per language, selecting column `l` of a table of prompts indexed by stage. It turns `useObjectives` off on the LevelMaster, because the tutorial levels run without objectives. The table needs the English and Icelandic text in stage order, and two stages matter most. Stage 7 is the reply after a flinch and stage 8 the reply after a clean run, so a test can tell which branch the guide took. I'm keeping the text as data instead of loading it from some asset. That keeps the scene self-contained, and the `Languages` count the builder already uses decides how many columns are read.

The guide volumes go under "Level/GuideObjects/Path 1" and "Path 2", one list of (z, action) pairs per path. Action 0 advances, 1 hides, 2 shows and 3 starts the Grimmer. Each volume is a child named after its z, with a trigger BoxCollider 10 wide, 5 high and 1 deep, centred 2.5 up, so it spans all three lanes from the ground. It also carries a GuideObject with its `actionIndex`. Path 1 hides at 66, shows at 72, starts the Grimmer at 116 and hides at 134. Path 2 only advances until a final hide at 130. Reusing the existing `Child` helper keeps the construction consistent with the rest of the builder. I still need to check that those path transforms exist in the level the helper is given; if `Find` returns null, the parenting will fail.

The volumes only react to layer 8, so the player's HazardCollider under its first child has to sit on that layer. Otherwise touching a volume would silently do nothing. I'll set that in the same helper, so only tutorial levels change the player's layer.

For the debug button, I'll keep it deactivated by default, since showing it stays GlobalInterface's job. When the canvas has a "DebugMenu", I'll wire two listeners the same way the pause button is wired through `FixedArg`. One fades out the pause menu's animator and the other fades in the debug menu's animator. If there's no DebugMenu, I add no listeners, so scenes without one behave exactly as before. I prefer the persistent-style `FixedArg` calls over a lambda because that mirrors how the editor serialises button events.

Tests should pin down several things. The prompt text after each volume is touched, in both languages. The flinch and clean-run branches, 7 against 8. Hiding at an action-1 volume, and the Grimmer starting at the action-3 volume. That objectives stay off on tutorial levels. And that in a debug build, tapping the debug button fades the pause menu out and the debug menu in. Related GlobalInterface fixes to the boosted flower index and the last-level check per world come with this, and the same tests will exercise them.